On touch devices the gas and brake buttons can't be held at the same time. Whichever touch is processed last decides both, so pressing both, or touching anywhere else while holding one, drops the other. Players need gas and brake to work together during a race.

Right now the loop over Input.touches clears gasOnUpdate and brakeOnUpdate before it starts. Then, for every touch that isn't Canceled or Ended, it sets each flag to true or false depending on whether that touch lies in the gas region (y above 0 and below 30*GuiScaleY, x between 70*GuiScaleX and 100*GuiScaleX) or the brake region (the same y band, x above 0 and below 30*GuiScaleX). Because each touch writes false when it misses a region, only the last touch counts. Holding brake with the left thumb and gas with the right ends with just one of them on, and a stray touch elsewhere turns both off.

The flags are already reset to false before the loop, so the fix is to drop the else branches and only ever set a flag to true inside the loop. That makes it a logical OR across all active touches. It's simpler than counting touches per region. The region bounds and the phase filter stay as they are. A test should feed two simultaneous touches, one per region, and expect both flags true. A third touch outside the regions should leave them true, and zero active touches should give both false.